The ranked match end code still carries clutter: a redundant float cast on the survivor count, and extra parentheses around the win/loss ternary. That noise makes the rank and result logic harder to read. It should read cleanly, and the ranked results reported must stay exactly the same.

At the end of a ranked round, the result comes out as 1 for the winning team and -1 for the other. The code wraps that ternary in extra parentheses and the outer assignment parentheses. For survivors, the averaged rank divides a float by a float cast of `___lastRoundScore.Survivors.Count`. Neither construct adds anything. The `!=` comparison already binds tighter than the conditional operator. Dividing a float by an int promotes the int to float anyway, so the explicit cast is redundant. Removing both keeps the values passed to `EndRankedMatch` unchanged, including the `Mathf.RoundToInt` rounding.

This matches the naming and clarity cleanup going on across the other prefix patches. I keep it as a pure readability change. I won't touch the logic, such as the zero-survivor division or the Monster branch. A test should confirm the winner/loser result values and the averaged rank, for example 1000, 1200, 1100 and 1300 averaging to 1150.